Several test classes each carry their own copy of the same scratch-folder setup. Each makes a unique directory under the system temp path for every test and deletes it afterwards. The database adapter tests, the alignment tests, the data-drive adapter tests and the host adapter tests all repeat it with small differences in naming and prefix. I want this one behaviour defined once and shared by those classes, so a fresh temp folder per test and cleanup after it behave the same everywhere. It should also take no boilerplate to get in a new test class.

Right now DatabaseAdapterTests implements IDisposable itself. It builds a private `folder` path from the temp path plus "dbtest-" and a GUID, creates it in the constructor, and deletes it recursively in Dispose. The folder is used for the SQLite file in the Sqlite helper and as the pg_dump backup destination. AlignmentTests does the same with `_dir` and an "align-" prefix. DataDriveAdapterTests calls it `drive` and creates it inline. HostAdapterTests calls it `folder` and creates it in a constructor. These are four copies of one idea, each slightly different.

I'll add an abstract base class, TempFolder, that implements IDisposable. It exposes a protected readonly `Folder`, created in the field initializer from Directory.CreateDirectory(...).FullName, which gives the full path. Its Dispose deletes the folder recursively. Field initializers run before any derived constructor, so the folder already exists by the time a test's constructor or body runs. That is why I prefer the initializer to the constructor-based pattern some classes use. With one field name, every use site simply switches to `Folder`. I'm dropping the "dbtest-"/"align-" prefixes because a bare GUID is unique enough. They only helped to spot leftover folders when debugging, and I'm fine losing that.

In DatabaseAdapterTests this means changing the base type and removing the field, constructor and Dispose. The static Postgres/Unreachable strings, the [Collection("PostgreSQL")] attribute and the Sql helper stay as they are. The old-backup path, BackupDestination and the expected backup path all move to `Folder`. xUnit still sees IDisposable through the base, so cleanup keeps running per test. One thing to check: HostAdapterTests also has a static constructor, which is unaffected. Dispose isn't virtual, so a subclass that needs extra cleanup would have to change that later. No new test is needed. The existing tests writing into and reading from `Folder` already exercise it.